The scripted test commands for the Merge headset do not drive the game as a player would. "Look" sets the camera's rotation directly, so the game's own camera controller and head tracking never come into play. The "merge connect", "merge button NAME [hold|release]" and "merge stick X Y" lines only print a note and do nothing. Scripts need to look around and use the controller through the same inputs the real device supplies, so that runs exercise the actual input path.

Right now Look takes the current camera from CameraManager and writes Quaternion.Euler(pitch, yaw, 0) straight into its localRotation. That skips whatever reads head tracking and turns the view. It is also probably undone on the next frame by the controller that owns that transform. I'd rather feed the value to the headset layer, Merge.MergeCom.HeadOrientation, and let the camera controller do the turning. The tracker's axes run opposite to the view, so I negate both pitch and yaw. I'll note that in the doc comment so nobody "fixes" the signs later.

Controller stops printing its placeholder and switches on w[1]. "connect" calls Merge.MergeCom.Connect(0). "stick" parses X and Y with the invariant culture, so decimals read the same under any locale. "button" sets the named button down unless the mode is "release". When no mode is given, it defaults to "press", which holds the button for one frame through Program.Frames(1) and then releases it. A bare press therefore shows up as a real press-and-release edge. A test should check a bare press, hold and release, the stick values, and that a positive yaw turns the view in the expected direction.